The still-picture thumbnail window opens a full viewer when a thumbnail is double-clicked. That path is no longer wanted: the window should only list the job's still pictures as thumbnails, in order, with no double-click behaviour. This matches a wider trim of double-click and extra actions across the encoder's lists, so the windows behave the same way.

Today StillPictureThumbnail wires listView_Thumbnail.DoubleClick to a handler. When an item is selected, the handler creates a StillPictureViewer, sets its m_Filename from the item's Tag, and shows it modally. The class summary advertises this. The same trim is being made elsewhere: the job list drops its double-click and JobSelected event, and the project manager drops its double-click and its Edit button. So here I remove the event hookup, the handler method, and the sentence in the summary, and leave the thumbnail building and layout as they are.

The other choice would be to keep the handler and just not subscribe it. That leaves dead code that still references StillPictureViewer, so I delete it outright. Items probably still carry the filename in Tag; I leave that alone, since thumbnail loading may use it. I still need to check whether StillPictureViewer is referenced anywhere else before anyone considers removing it. A test should confirm that double-clicking a thumbnail opens no dialog and that thumbnails still appear in order.